When several files are picked for upload at once and one of them is already in the upload list, every file after it in the selection is silently dropped. Only the duplicate itself should be skipped, and the remaining selected files should still be added to the grid.

The duplicate check sits inside what is probably a loop over the selected files. For each file, it scans the rows of dgvUpFileList. When the bare file name matches a listed row, it removes the entry from fileIdList, because that entry was already copied in earlier. It then returns from the whole method. That return is the cause of the problem. It ends processing of the whole selection, not just the current file, so every file chosen after the duplicate never reaches the grid.

A continue inside the row scan would only advance the inner loop over rows. The file would then be added anyway. So I plan to set a local flag, exists, break out of the row scan, and then continue the outer loop when the flag is set. Removing the entry from fileIdList stays as it is. A test should select a mix of a duplicate followed by new files, and check that the new files appear in the grid and in fileIdList while the duplicate does not get a second row.